Each time a table style's gallery preview is regenerated, the table style gallery in the rich text editor leaks native resources. Both the GDI+ bitmap used to draw the preview and the GDI bitmap handle created to convert it into a WPF image are left alive. In a long session, or with many styles changing, the process's GDI object count keeps growing until rendering can fail. Regenerating a preview should release everything it allocates.

In TableStyleItem, when the stored galleryHash differs from the new hash, the code calls TableStyleGalleryHelper.CreateBitmap to get a System.Drawing Bitmap. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The Bitmap is never disposed. The HBITMAP that GetHbitmap returns is a new GDI object that the caller owns, and nothing ever deletes it. CreateBitmapSourceFromHBitmap copies the pixels, so neither object is needed after the call. Every redraw therefore leaks one GDI handle and leaves the GDI+ bitmap to the finalizer.

The fix is to wrap the Bitmap in a using block and keep the HBITMAP in a local. I delete it in a finally block so it is released even if the conversion throws. .NET has no managed API for freeing an HBITMAP, so I declare a private P/Invoke to gdi32's DeleteObject inside the class. That keeps the change local to this one file. I could have routed the conversion through a shared helper elsewhere, but this is the only place here that builds the image, and a small extern keeps it self-contained. The galleryHash update stays after the image is assigned, so the hash still matches what is actually shown.

There is one edge case. If CreateBitmapSourceFromHBitmap throws, the handle is still freed, the exception propagates, and galleryHash is not updated, so the next call will try again. A test should regenerate the preview many times with a changing hash and check that the process's GDI object count stays flat. It should also check that BitmapSource is non-null and 80 by 56 pixels after each regeneration.